Clearing a tree group's items always deletes the matching rows from the database table. Sometimes only the loaded in-memory items should be dropped and the table left untouched, for example when a collection works without its table. We need a way to clear without touching the database, while every existing caller keeps today's behaviour.

Today Clear(bool userRelevant) builds a where clause on Group_Def_ID (narrowed further when userRelevant is set) whenever _groupDef is not null. It then removes the matching rows. A caller that only wants to reset the in-memory state has no way to skip that deletion. I am adding a second parameter, deleteFromDb, which defaults to true. When it is false, the database branch is skipped, and the comment states that only the in-memory items are dropped. I give userRelevant a default of false as well, so a disconnected caller can write Clear(deleteFromDb: false). The existing call Clear(_userRelevant) keeps its meaning.

I chose a flag over a separate method so that whatever in-memory clearing follows the branch stays shared, and I should confirm it really runs on both paths. A test should check that Clear with deleteFromDb false empties the collection and leaves the group's rows in the table. It should also check that the default call still deletes them. While I'm in this file I'm dropping the unused Property.Tools and QueryBuilder usings and the Range alias.